In the SOCKS version property, the getter and setter store the matching SocketVersions entry in a local called "socket". That entry is a SOCKS version, not a socket, so the name misleads readers. The local should be named for what it holds. Behaviour must not change.

Both accessors of this property look up an entry in SocketVersions with Single. The getter matches on Mode against this.http.SocksVersion and returns the entry's Description. The setter matches on Description against the incoming value and writes the entry's Mode back to this.http.SocksVersion. In both cases the result is kept in a local named "socket". The entry pairs a mode with a description, so it stands for a SOCKS version. The same project is tidying other names in this pass, such as cmod to chmod and SetCriteria to AppendRemainingCriteria, so I rename the local to "version" in both places.

I keep the lookup as it is. Single still throws when there is no match or more than one match, and the comments already warn about that, so they stay. A test should pin down that setting a known description sets the matching mode and that reading it back returns the same text. Nothing outside the property uses the local.